The IL manipulator event for PageRemoteGameProvider's "<CreateTask>b__13_0" helper passes an explicit type argument naming the On-side delegate "cej" to HookEndpointManager.Modify and Unmodify. The same pattern appears in the IL hook events across the hook set. These accessors should register and unregister the manipulator against the target method only, so the IL hooks do not depend on the On-side delegate names.

Right now the add and remove accessors call HookEndpointManager.Modify<On.RoR2.RemoteGameBrowser.PageRemoteGameProvider.cej> and Unmodify with the same type argument. The method is found by the literal name "<CreateTask>b__13_0", with instance binding flags and an empty parameter list. The type argument ties this IL event to an On-side delegate whose name, "cej", is unclear. So the IL side compiles only if that exact On type exists. That is a fragile coupling for something that only needs a MethodBase and the manipulator. I'm dropping the generic argument and calling the non-generic Modify and Unmodify with the MethodBase and value. I'm not trying to rename or reconcile the On delegate, because the IL event does not need it.

The GetMethod lookup stays exactly the same in both accessors, so removal still matches what was added. It still returns null if the name or signature doesn't match; that behaviour is unchanged. The same edit is needed in the other IL hook files (DoppelgangerInvasionManager, AggregateRemoteGameProvider, LunarDetonatorPassiveAttachment, KillBossQuickServerAchievement) and probably others. A test should subscribe a manipulator, check that it is applied to the helper, then unsubscribe and check that it is gone.